The test harness needs to cover the start of the game the way a player meets it: the story for a new player, then the lobby, leaving through the back key, and the saved game on the next start. Two things get in the way today. After a test confirms the exit question, the next start in the same test process still has that question open, which a real new launch never would. Also, buttons drawn only as an image, such as the VIP and time gift buttons, cannot be clicked by name.

Start builds a fresh Control on top of EngineLoop.Reset, but it leaves static GUI state alone. ExitGameGUI.ShowExitQuestion is one such static. When a test presses Escape and confirms, the flag stays set. A later Restart then comes up with the question still showing, where a new process would start clean. I'll clear the flag in Start, after the reset and before the Control is created, so a restart behaves like a real launch. Other statics may leak the same way and still need a look. This one is the one the quit-and-restart flow hits.

Find matches only draw items that are not textures, so image-only buttons are never found. I'll keep that first lookup as it is and add a second one, used only when it returns nothing, that takes any drawn item with that text. Texture items probably carry their texture name as their text, which is what lets that second lookup find them. When a label and a texture share a name, the label still wins. The new GuiTests entries for ui_main_vipgift and ui_main_timegift opening StoreGUI should pin this down.

Two smaller points. Setup deletes the prefs directory when the process exits. Using the FullName returned by Directory.CreateDirectory makes that path absolute, so the delete probably stays correct even if the working directory changes. The Drawn helper is a one-line count check, and I'll inline it at its two callers.

The new start tests should show that cancel leaves the game unpaused and not quitting. They should also show that confirm writes the player record to the prefs file, and that Restart opens the lobby with the coins kept.